In the helpers that create a company or a product through the add-new-entity request, the outgoing request object is named dto0, right beside the dto that holds the server's reply. The two are easy to confuse when reading or editing the code. The outgoing object should have a name that says it is the request, and behaviour should not change at all.

AddCompany and AddProduct each build a NewEntityDTO and send it with App.Communication.DoAppRequest to AppRoutes.Application_AddNewEntity. They then cast the ResponseDTO back to NewEntityDTO. If HasErrors is set, they throw with the server's Error text. Otherwise they return PrimaryKey_New. The outgoing object is called dto0 and the reply is called dto, so the names only tell them apart by a trailing digit. Someone editing this code could easily check HasErrors on the wrong one or read PrimaryKey_New from the wrong one. I'm renaming dto0 to request in both methods. Each is a local used in exactly two places, where it is built and where it is passed to DoAppRequest. I'm leaving dto as it is. It is the name that the error check and the return value already read, and renaming it too would touch more lines without making anything clearer.

The rename fits the naming cleanup done elsewhere in the project, such as replacing now2, b and xchanges with names that say what they hold. Nothing outside these two methods refers to these locals, so no other code needs to change. The route, the field values, the error messages and the return value all stay exactly as they are. Existing tests or manual checks of adding a company and a product should pass unchanged. It is still worth confirming once that a server-side error raises the same message and that a successful add returns PrimaryKey_New.